On stage 3, breaking the box reveals an Ammo object, but it behaves like decoration. Aiming at it and shooting gives the player nothing, and the object stays in the scene. The ammo left by a broken box should work the way a monster's dropped item does: shooting it grants ammo, shows the pickup on the HUD, and removes the object.

Today the stage object test smashes the box and then goes straight on to the locker and key, so nothing checks what the box leaves behind. In the scene the Ammo child only has a disabled BoxCollider. It is not on the Item layer and has no DropItem, so shooting it cannot award anything. DropItem.AddItem also assumes a PoolableObject and always hands the object back through ObjectPoolManager.ItemReturnToBox. A box item never came from a pool, so it needs a plain Destroy instead. That fallback has to cover both a missing component and one that is not a poolable unit.

I will give the scene object the Item layer and a DropItem set to AMMO. I am not building a separate pickup path, because reusing DropItem keeps the reward and HUD code in one place. Aiming also depends on the host's gyro aim math, which I am correcting alongside this.

In the test I will shoot Ammo once after the box breaks, then run show and aim Ammo. The test should assert "lbGetItem: Get Ammo" and "host: no active object named Ammo", which shows the object is gone afterwards. The existing locker and key assertions should still hold.